The repository classes under DalsaTix.Repository.SqlCommon each name their error codes from a different source. One class uses SystemError.DatabaseError, another SharedErrorCode.DatabaseError, and others ServerErrorCodes.Generic, ServerErrorCodes.E_DatabaseError and similar. This makes it hard to know which code a database failure carries and easy to pick the wrong one in new code. Every repository method should draw its error codes from one common source. The behaviour must stay the same: which exceptions get wrapped, which pass through, and which user errors get raised.

In this class every data-access method follows the same shape. It catches System.Data.Common.DbException and rethrows it through ExceptionHandler.CreateSystemException, passing SystemError.DatabaseError and the caught exception. In one method the catch variable is named e rather than ex. A comment near the top says this is deliberate. Only DbException is wrapped, and things like an InvalidCastException from a NULL cast to byte[] go to the caller unwrapped. Some methods return a count, a sessionId, processIds or isInUse after the try block. That flow does not depend on which enum names the code.

The trouble is not in this file alone. Sibling classes in the same namespace do the same job with different enums: SharedErrorCode, and ServerErrorCodes with members like Generic, E_DatabaseError, TDE_TESTCASE_NOT_AVAILABLE, E_MILESTONEJOBMISMATCH and E_JOB_UPDATE_FAILED. The codes are being consolidated into a single ErrorCode type. So SystemError.DatabaseError here becomes ErrorCode.DatabaseError, with the same member name.

I keep every call as it is and change only the qualifying type. I could make the catch blocks share one helper, since they are identical, but that would mix a restructuring into what should be a pure rename. The comment explicitly says the narrow catch is intended, so I leave the catch types alone. I also keep the e versus ex naming as is, since it has no effect.

The main thing to get right is that each member keeps its meaning under the new type. The name DatabaseError has to map to the same underlying value and the same message or resource as SystemError.DatabaseError did. Otherwise callers that check the code, or logs that show it, would change without notice. That depends on how ErrorCode is defined, and I still need to check whether it is an enum with explicit values or a set of constants. Elsewhere there are both DatabaseError and E_DatabaseError. These appear to be separate members rather than aliases, and I keep each caller on the one it used before, not merging them. The same goes for Generic, which a sibling file uses for DbException rather than DatabaseError. Unifying that is a separate decision, and this change does not make it.

Beyond this file and the siblings, I need to look for any remaining references to SystemError, SharedErrorCode and ServerErrorCodes in the repository layer and in callers. That includes catch filters or tests that compare a caught exception's code against the old enum. The old types then either go away or stay as thin aliases, depending on whether anything outside still uses them. The compiler will catch any references I miss.

A test should check that a DbException raised inside one of these methods comes out as a system exception carrying ErrorCode.DatabaseError, with the original DbException as the inner exception. It should also check that a non-DbException, such as a cast failure while reading rows, still goes through unwrapped. For the sibling classes, similar checks should confirm that user exceptions such as ValidationJobNotFound and E_MILESTONEJOBMISMATCH still come out with the same codes under the new type.